The Rajasthan VAT work-contract form saves and loads its rows through the default database connection rather than the Rajasthan VAT database for the session's assessment year. Its grids and preview read from that year's database, so the form's data should go there too.

Right now `dcn` is a field initializer built as `new dataConnSQL(0, 0)`, so every query this page runs goes through that fixed connection, whatever year is selected. The comment I'm writing says the grids and the preview read from the Rajasthan VAT database of the year, so the rows this form handles land somewhere the rest of the screen doesn't look. The fix is to build the connection with the RVAT selector and the year. The year is only known once `Session["ITAssYear"]` has been read and cut to its first four characters into `AssYear`. So I leave the field undeclared-initialized and construct it in the load path right after `AssYear` is set, as `new dataConnSQL(61, Convert.ToInt32(AssYear))`.

A field initializer can't do this, because the session isn't available there. I still need to check that no code path touches `dcn` before this point, since it would now be null. `Convert.ToInt32` will throw if the four characters aren't numeric. A test should save a row for a given year and confirm the grid and the preview for that year show it.